The room state readout lists each teacher's name, move point and mood, but leaves out what a teacher is saying and whether the speech can be skipped. A player who depends on this text output cannot follow teacher dialogue or know when skipping is allowed. The readout should include both.

Today the readout takes the teachers from room.Active_TC.m_Teachers and adds one entry each for name, move point and playing flag, then the teacher mood. Nothing reads the speech bubbles, so dialogue is invisible to anyone relying on the text. I will look up the TeacherSpeaks components under room.Active_TC with GetComponentsInChildren rather than going through each BasicTeacher, since the bubbles probably sit in that hierarchy and not on the teacher objects themselves. For each bubble I add a "speech" entry and a "skip" entry using the existing Add helper.

A bubble can exist while faded out, so I report speech only when m_Text.color.a is above zero. Otherwise stale lines would be reported. The text may carry rich-text markup, so I strip anything matching <[^>]*> before adding it. Skip is tied to m_SkipToggle.activeSelf. The Regex call needs System.Text.RegularExpressions imported at the top of the file. A test should check three things: a bubble with alpha zero produces no speech entry, tags are stripped from the text, and "skip" appears only while the toggle is active.